Colour images come through the bitmap conversion with red and blue swapped. When a 24‑bit or 32‑bit bitmap is split into separate planes, the red plane gets the blue values and the blue plane gets the red. Building a bitmap back from planes makes the same swap. TIFF size queries also report DPI-dependent sizes instead of pixel dimensions. Some files that fall back to GDI+ loading fail after the first decoder has already read part of the stream. Planes should match what Bitmap.GetPixel reports, sizes should be in pixels, and the fallback load should work.

The per-pixel loops in BmpToV2UC read the locked bits at offset, offset+1 and offset+2 into IR, IG and IB. The 32‑bit loop does the same with an offset step of 4. GDI+ stores 24bppRgb and 32bppArgb pixels in memory as B, G, R(, A), so byte 0 is blue and byte 2 is red. Red and blue therefore end up in the wrong planes. The reverse conversion in the other module writes TR to byte 0 and TB to byte 2, so a round trip looks correct and hides the bug. That is probably why the existing tests expect 50 for red and 52 for blue. I want to fix both directions: read offset+2 into IR and offset into IB, and write TB to pos and TR to pos+2. Green at offset+1 is already right. Swapping at one end only would break the round trip.

The TIFF size routine sets *W and *H from Frames[0].Width and Height. Those are device-independent units scaled by the file's DPI, so any TIFF that is not 96 DPI gives the wrong size. PixelWidth and PixelHeight are what the callers need, because they allocate planes from these numbers.

In the two loaders, the FileFormatException fallback passes the same stream straight to System.Drawing.Bitmap. By that point the WPF decoder has already moved the position. The Bitmap also expects its stream to stay alive, yet the code closes it right after. I'll seek the original stream back to 0, copy it into a MemoryStream, rewind that and build the Bitmap from it. Closing the file stream is then harmless. Seeking back alone would leave the closed-stream problem in place. The MemoryStream is left for the bitmap to own.

The tests need updating. The two-colour Picture expectations flip, so red at (1,2) becomes 52 and blue 50, and the same flip applies in the 32‑bit case. I'll add a 1×1 pixel set through SetPixel to (200,100,50) that must come out in the matching r, g and b planes. After V2UCToBmp, bmp.GetPixel should report R 52 and B 50, so the output is checked against GDI+ itself and not only through a round trip.